When a Bluetooth probe goes out of range or is switched off, the program does not notice. The read loop keeps running on a dead link, no reconnect is tried, and readings just stop. Closing the probe can also hang, because a read that is waiting never returns. A lost Bluetooth link should be reported the same way a failed write is, and it should be reported only once. Shutting down the probe should always finish.

Today the read thread calls _stream.Read for the rest of a packet and adds the count to readBufferOffset. When the peer closes the link, Read returns 0. The loop then keeps going with nothing to read, and nothing tells the rest of the program. When Read throws, the catch only writes to the debug output, so the link is not reported as lost. I will treat a count of 0 as an IOException. In the catch I will call probeHadDisconnected(true) unless _readThreadToQuit is set, because an exception caused by our own Dispose is not a lost link. Dispose sets _readThreadToQuit and then joins the read thread. If that thread is stuck in Read, the join waits forever. So before the join I will close _stream, if it is not null, so the blocked read returns.

Once this is in place, one disconnect can be reported more than once. A disconnect packet is reported first, and then the link closes and the read fails too. A write can also fail while the read is failing. Each report starts a new thread that runs Dispose, so several could run at once. I will guard probeHadDisconnected with Interlocked.Exchange on a disconnectReported field, so only the first report counts. This has to be an atomic exchange, because a plain bool test would race between the two threads. I still need to check whether this object is ever reused after it disconnects. If it is, the flag would need resetting. Tests should cover three things: a peer that closes the link gives exactly one disconnect with a reconnect request, Dispose returns while a read is blocked, and a read that ends because of Dispose does not report a disconnect.